Chart settings, the DynProperty objects that the chart hands out as PropertyItem, cannot be serialized today. So they cannot be copied or saved the way other builder objects are, in binary or JSON form. Make them serializable, carrying only their plain data. Editor objects, callbacks and validators should stay out, so that a round trip does not break on them.

DynProperty is not marked Serializable today, and neither is its subclass PropertyItem, so a binary formatter rejects them. The class holds plain settings such as Caption, Key, Description, DefaultValue, Tooltip, the enable flags and the dependency mode. It also holds delegate and editor references: DependencyCallback, Validator, the private valueEditor of type DynamicProperty, ItemSourceValue and ValueConverterValue. The two delegates are delegates. The other three are probably live UI or helper objects that should not travel with the data. So I mark the class Serializable and mark those five fields NonSerialized. The static ValueChanged action is not instance state, so it needs nothing. PropertyItem needs its own Serializable attribute, because the attribute is not inherited.

I choose field attributes over a custom ISerializable, since the rest of the state is plain fields. The JSON settings in the builder panels also need IgnoreSerializableAttribute set to false, so that Json.NET honours NonSerialized the same way and writes by fields. One thing still needs a check: DefaultValue is typed object and must itself be serializable. A test should round-trip a PropertyItem that has a validator and a callback set. It should confirm that the data fields survive and that the excluded fields come back null.